A corrupt per-customer part file for the system settings wipes out a perfectly good main settings file on load: the model comes back empty and unconfigured. A bad part file should be logged, and the settings loaded from the main file should be kept.

Today, once the main file is read, Load calls LoadPart inside the same try block. If a part file fails to parse, that exception reaches the outer catch. The catch is meant for main file failures: it logs the error, sets value to false, and leaves a fresh empty model with the unconfigured status. So the settings already read from the main file are lost because of one bad part file. I don't want to loosen the outer catch, because an empty model is still right when the main file itself is unreadable. Instead I'll catch errors from LoadPart on their own, log them under a separate LoadPart message, and set value to false so the call still reports a failure. The model and status that the main file set stay as they are. I'll also make clear in the outer comment that it covers main file failures. I should check what callers do with value, and whether the part dictionaries can end up half filled.

The test saves a main file with Product.Code set to "2" through Flush. It then overwrites 1024_SystemSetConfig.xml in the config directory with text that is not XML and reloads. It asserts that ConfigStatus is Configed and the code is still "2". Finally it reloads with clean set, so later tests do not see the broken part file.